Calling Shutdown() on the process task log reader does nothing. A live read keeps looping over the log forever, so the reader cannot be stopped cleanly when a process ends or the app closes. Shutdown() should make an ongoing live read finish promptly.

Right now the read loop in ProcessTaskLogReader is `while (true)` around `await tr.ReadLineAsync()`, and Shutdown() has an empty body. Nothing can break that loop, so a live read only ends if something inside the loop returns or throws. I will add a private volatile bool, set it in Shutdown(), and test it in the loop condition. I use volatile because Shutdown() will probably be called from a different thread than the one running the async loop.

A CancellationToken would be more thorough, since it could interrupt a pending ReadLineAsync. That would change the method signatures and the callers, though, and a flag is enough to stop at the next line or poll. I will document that limit on Shutdown(). Edge case: if a read is blocked waiting, the stop happens only after that read returns. The callers elsewhere should still be checked to make sure they actually call Shutdown(). A test should start a live read, call Shutdown(), and assert the read task completes once the next line is read or the next poll happens.